When the agent runs as a web agent, the monitor interval still falls back to the server-agent default whenever it is not set explicitly in the INI file. The web-agent default is meant to apply there, but it never takes effect, so web agents silently poll at the wrong rate. Settings loaded before the web-agent flag is known should pick up the web defaults just as the settings loaded after it already do, without anyone having to set the value by hand.

The loader reads the INI values one by one into fields. Some defaults come from GetDefault helpers, such as GetDefaultMonitorIntervalMilliSeconds and GetDefaultMaximumBatchCount, and the comments say these depend on m_EnableWebAgent. Right now m_EnableWebAgent is read only after the monitor settings. When GetDefaultMonitorIntervalMilliSeconds runs, the field still holds its initial value of false, and the existing comment says the default is therefore always 500. GetDefaultMaximumBatchCount runs after the flag is read, so it already behaves correctly. The bug is purely one of ordering.

The fix is to read m_EnableWebAgent first, before the ServiceStartWait values and before any GetDefault call. The comment above the block already says this must happen. I could instead pass the flag into each GetDefault helper, but reading the flag earlier is the smaller change. It also makes the existing ordering comment true. Once the read moves, the two stale comments go too: the one saying the default is always 500, and the one saying the GetDefault methods only see the file value from that point on. m_EnableAnother and m_EnableIntelligence stay where they are. I should still check whether any GetDefault helper depends on them, because they keep the same ordering risk.

A test should load an INI that sets the web-agent flag to true and leaves the monitor interval unset, then assert that the web-agent default is used rather than 500. A second case with the flag false or missing should still give 500. A third case with an explicit interval should keep the file value whatever the flag says. I should also probably check for other code that reads m_EnableWebAgent while loading.